When a text label spans the full height (sill to top beam) or the full width (left column to right column), the parser only edits the text of whatever first node already exists. The label can be lost, or it can overwrite another record. Such spanning labels should always be kept as their own records, marked as spanning Y or X.

Right now, when a text entry's start equals `sill.Origin.Y` and its end (`num3`) equals `topBeam.Origin.Y`, the code writes `txt` into `FirstYNode().Text`. The X case does the same with `FirstXNode()` when the entry runs from `leftColumn.Origin.X` to `rightColumn.Origin.X`. That assumes a first node already exists and that it is fine to rename it. If the accessor returns null, it probably throws. If it returns a real segment record, that record's label gets clobbered, and nothing marks the text as belonging to the whole span.

I'll replace the mutation with setters, `SetFirstYNode` and `SetFirstXNode`. Each takes a fresh `FileRecord` carrying the text and a sentinel code: -2 for the Y span and -1 for the X span. That way the span label is always stored and can be told apart from ordinary nodes. The setters need adding next to the existing accessors. Consumers of those nodes (serialisation, display) still need checking so they handle the negative codes. A test should parse a full-span label in each axis and assert that the record exists with the right text and code, including when no prior node exists, and that any other record is left unchanged.